The module configurators no longer build against the reworked communication layer and configuration API, whose enums were renamed. "Cold" is also a confusing name for the mode that saves settings and restarts. The configurators need to compile and behave as before under the new names.

In this configurator, SetConfigMode treats XC4ConfigMode.Cold as "set _save and _terminate". The Eot handler checks e.Result against ComChannelEotResult.Success. The ReportError handler reacts to ComChannelErrorType.Comm. Those enum types are being renamed elsewhere. The end-of-transmission result becomes ComEotResult. The communication error becomes ComError, where the case that matters here is probably RxTimeOut. The mode value becomes Permanent.

I am switching to the new names in place rather than adding aliases, so there is one vocabulary across the IO layer. The sibling configurator needs the same edits. XC4Configurator's cpu and eth handlers have to use XC4ConfigResult.ConfigFailed instead of Failed. The XC4ConfigFinishedEventHandler delegate also moves out of that file, so I still need to check it is declared somewhere both configurators can see. The summary comment should say Permanent. The one real edge case is whether RxTimeOut covers every error that Comm used to cover. A test should pin down that a receive timeout during ConfigState.Config still raises the error path, and that Permanent still saves and terminates.